The animated image wipe misbehaves in several ways. The TopLeft and TopRight wipes swap the x and y axes instead of starting from the top corner, so they sweep the wrong way. On a picture taller than it is wide, the diagonal wipe leaves a band unpainted before its second phase takes over. Calling the animation again while one is running starts a second wipe, and both draw over the same image. Each call, and each removal, also leaves the previous texture copy in memory. The wipes should cover the whole image in the right direction and not leak textures.

Today SetTexture copies the source texture into a fresh Texture2D each time it runs and assigns it to component.texture. Nothing releases the copy it replaces. Removing the effect destroys only the AnimatedRawImage component, so its texture copy stays alive too. The animate path calls SetTexture and then starts the Diagonalic coroutine. A second call while a wipe is running leaves the first coroutine going, so two coroutines write into the same copy. I want to Destroy the old texture before making a new one, Destroy it on removal, and call StopAllCoroutines on the component before the new wipe begins. The first SetTexture call has no earlier copy, so Destroy gets null there. I expect Unity to ignore that, but I should confirm it does not log anything.

Phase one of Diagonalic walks x from 0 while x is below texture.width. For each x it starts at i = x, j = 0 and steps along the diagonal. On a tall image the diagonals stop at the width, so the part beyond it is never painted before phase two starts. I will run x up to Mathf.Max of width and height. The start point has to stay inside the width, so I begin at i = Mathf.Min(x, width - 1) with j = x - i. For x below the width this is still i = x, j = 0, so wide and square images behave as before. The comment about a 300-pixel width should then speak of the longer side instead.

The Top mapping is the real direction bug. GetXPos for TopLeft and TopRight calls GetYPos of the Bottom type two enum values earlier, and GetYPos calls GetXPos, so the Top types transpose the picture instead of flipping it. One fix would be to keep the axis swap and adjust for it, but that only works on square images and does not match what "top" means. I will have the Top types take the Bottom type's x unchanged and use texture.height minus the Bottom type's y. This still depends on the enum order, so the comments on AnimType and GetXPos have to describe the vertical mirroring instead of an axis swap.

The testImages script has the same enum-order rule, the same phase-one loop and the same GetXPos and GetYPos bodies. It needs the same fixes, or the two will drift apart. Its comment about yielding after every diagonal also needs to refer to the longer side. The DownloadManager change to destroy the whole game object, including on the error path, is related cleanup on the same branch.

A test should check that TopLeft maps (i, j) to the BottomLeft x with y mirrored from the top, and that TopRight does the same against BottomRight. It should check that on a tall image every diagonal index up to the height is visited in phase one, starting with i inside the width. Calling animate twice should leave only one running wipe. Calling SetTexture again, or removing the effect, should destroy the earlier texture copy.